The measurement classes in the PWR meas namespace still refer to property-name constants through the old `PropertyNameConstants_Fields` holder. They also carry using directives for namespaces they no longer need, and some of those namespaces are going away or moving. The goal is for the clock-period modulation measurement, and its sibling frequency, current-transient and dynamic-resistance measurements, to build against the current constants type and the current utility and proxy locations. Property-change events must keep the same names, firing order and RGPIB behaviour, so listeners and remote commands behave exactly as before.

Today this clock-period measurement raises its notifications with names read from `PropertyNameConstants_Fields`. That covers the edge, hysteresis and reference levels (both percentage and absolute), reference destination, reference level type, source, gating and the modulation-results notice. Each setter that compares values first checks the old value against the new one, stores the value, fires a `PWRPropertyChangedEventArgs`, and then calls `sendRGPIBCommand` with an `RGPIBPropertyNames_Fields` name. The source setter does no comparison. It fires the source-specific event, works out the source type, and then fires the general `MODULATION_ANALYSIS_SOURCE` event plus an RGPIB-named event.

The property-name constants are now reached as `PropertyNameConstants` directly, so every `_Fields` reference to that holder has to be retargeted. The same rename runs through the frequency, CTR and dynamic-resistance measurement classes. The file also pulls in many using directives it does not appear to need: the beltara api dso/meta/algo/base/opdef/wfmmath namespaces, beltara.consts, the Graphing and ui utilities, and the PWR frames, table, plot and viewOptions namespaces. I'm dropping those. If any of them is actually still used somewhere in the file, the build will tell me, and I'll restore just that one. I'm adding an alias so that `SaveRecallDispatcher` resolves to `beltara.util.SaveRecallDispatcher`. The CTR and dynamic-resistance files do the same. This makes the name unambiguous now that `beltara.util` is imported and the PWR controller namespace is no longer referenced elsewhere.

I'm deliberately leaving `RGPIBPropertyNames_Fields` and `Constants_Fields` as they are. Only the property-name holder is being renamed in this pass. Touching the others would widen the change without need and risks mismatching remote command names. I'm also not adding a using alias named `PropertyNameConstants_Fields` to avoid the edits. That would hide the old name rather than retire it, and the sibling files are being edited at their call sites anyway.

The behaviour must not shift. The comparisons (`Equals` for the edge, `!=` elsewhere), the store-then-notify order, and the source setter's comment-documented sequence all stay untouched. In that sequence, `findSourceType` runs between the source-specific and modulation-source events so later listeners see the updated type. The only risk is if `PropertyNameConstants` holds different string values than the old holder. I'll check that each constant used here (the CLOCK_PERIOD_* names and MODULATION_ANALYSIS_SOURCE) exists there with the same value. Otherwise listeners keyed on those strings would silently stop reacting.

Other files still need a look. Every remaining `PropertyNameConstants_Fields` reference across the project must be moved over, or the holder removed only once nothing uses it. The proxy type changes in CTR and dynamic resistance (moving to `beltara.tds.proxies` and `beltara.apps.dso.proxies`) need to compile too. Any file that used `SaveRecallDispatcher` via a namespace that is no longer imported needs the same alias.

A test should set each clock-period property to a new value and assert the event's property name, old and new values, and that the RGPIB command is sent. It should set the same value again and assert that nothing fires, for the setters that compare. For the source, it should assert the three events fire in order, with the source type already updated by the time the modulation-source event arrives. It should also check that `resultsReady` raises the modulation-results event after composing the message from the reference destination.